In the opening stock entry screen, choosing a product on a grid line should fill its rates, but the cost rate does not fill reliably when the app runs on Mono, as the automated tests do. All rates, cost rate included, should fill the same way on every runtime.

When a product code is validated on a line, the handler copies the product's rates into the row. It looks up the TRD_SRT, TRD_MRP and TRD_WRT cells in upper case, but the cost rate cell as "TRD_cRT". The column is probably named TRD_CRT. On Windows .NET, name lookups on grid columns ignore case, so the mismatch goes unnoticed. Under Mono the lookup is probably stricter, so that one assignment likely fails or never reaches the cell, and the line breaks partway through filling.

I could add a lookup helper that ignores case, but that hides the real mistake. Spelling the name exactly as the column defines it matches its neighbours and needs nothing new. The same kind of mixed-case name appears in other screens, such as "TRD_pc", "PM_nm" and "trd_typ" in VegGRct, so those should be spelled exactly too. A test should open this screen, enter a product code on a new line, and check that TRD_CRT holds the product's Cpm_Crt, formatted with m_IDecPos.